The example host's text command parser cannot make a solid box or a placement transform, so scripted tests cannot feed boxes or moved-and-rotated placements to components. Tests of the new hierarchy uploads need both, to build masses and place plan templates.

The parser in Finch.Example takes a word and the arguments after it, and from them it builds an input value. It already handles polylines, points and colors, each from comma-separated text. It has nothing for a Brep or a Transform, so a test that places a building mass as a solid, or a window or balcony under a plan template's placement, cannot say so in a script. I am adding "box", which takes two corner points and returns the Brep of their bounding box. I am also adding "transform", which takes a translation point and an optional angle in degrees. It rotates about the world origin and then translates, and it parses the angle with the invariant culture, as the other numeric input should be.

The order of the two steps matters. The transform should be the translation times the rotation, so the rotation is applied first. If there is no angle, it is zero. CultureInfo and Math need using directives, which I still have to check. A test should pin a box from two corners. It should also pin a transform with no angle and with 90 degrees, checking that the origin lands on the given point and the x axis turns onto y.